When a door leaf's height is changed from the top in the edit form, the leaf itself grows. But if the leaf is selected again, the form still shows the old height. The form should show the height the leaf really has now, so later edits start from the right value.

Right now doorTopChange sets the height of the selected door by writing maxx + decreaseLength into localScale.y. It then moves the position up by half of decreaseLength, so the bottom edge stays where it was. Nothing else on the door is touched. The Panel component on the door still holds its old panelH and H. Those probably feed the form's infH field when the door is clicked again, so the form reports a stale height. The cause is that the new height lives only in the transform. I could try reading the height back from the scale when the door is selected. But the comments already warn that scale matches size only for a unit mesh with no parent. So it is better to write the new value straight into panelH at the same moment the scale is set, and copy it into H too.

The same gap exists in doorBottomChange, which should store szz + del in panelH/H. It exists in doorRightChange as well, which should store maxx + decreaseLength in panelW/W. A test should make the change, click the leaf again, and check what the form shows. For example, growing D2B from the top by 20 should show infH as 300. The Bottom and Right tests should do the same check with infH and infW.